When a cost-imputation line is built from an invoice-to-reception line, the reception amounts including taxes, in both base and original currency, are not carried over. They stay empty on the copy, so anything that relies on tax-inclusive reception amounts gets wrong values.

The copy routine at the end of this class fills the current object from objFacturaDeRecepcionLin. It assigns ContRecepcion, ImporteMonedaBaseRecepcion and ImporteMonedaOrigenRecepcion, then stops. The source line probably also has ImporteMonedaBaseRecepcionConImp and ImporteMonedaOrigenRecepcionConImp. Because the routine never touches them, they keep their default on the copy, and any later use of the tax-inclusive reception amount is wrong. The fix is to assign both properties in the same place as their without-tax counterparts, so the copy stays a full field-by-field transfer. I still need to confirm that these properties exist on both types with matching types.

A test should build a source line with non-zero values in both with-tax fields that differ from the without-tax ones, run the copy, and check that each with-tax field on the result matches its source. It should also check that the three fields already copied keep their values.